The right-hand side of this parametric wall model places several things wrong. Sleeves for the right 3a vertical bars sit at the 2ZaL bar's edge distance in Y instead of the 3a bar's own distance. When the right stirrups widen to enclose the 3b bars, they use the left 3b diameter, so a model whose left and right 3b diameters differ gets stirrups of the wrong size. And when the 2GdL stirrup spacing divides evenly, the last spaced stirrup lands on the fixed closing stirrup, giving a duplicate. All three should follow the right-side parameters and produce one stirrup per position.

Three problems sit in the right-side generation code, and each comes from a value that looks plausible but belongs to something else. In the sleeve loop for the right 3a bars, the face index picks the top or bottom Y edge, and Y0 is offset from Cube.YLength_Start or Cube.YLength_End by RebarV_R2ZaL_Distance_ToEdgeY. That is the 2ZaL bar's edge distance, not the 3a bar's. The sleeve sits on the 3a bar: it uses RebarV_3a_LengthBottom_Right and RebarV_3a_LengthTop_Right for length and RebarV_X for X. So its Y should come from RebarV_R3a_Distance_ToEdgeY. When the two edge distances happen to be equal nothing looks wrong, which is probably why this went unnoticed.

The second problem is in the right 2GdL stirrup's Y extents. When RebarVs_X has more than one entry, the comment says the stirrup grows on each face by one 3b bar diameter plus one stirrup diameter. Both Y0 and Y1 subtract or add RebarV_3b_Diameter_Left, and the comment even says outright that the left diameter is used. Everything else in those expressions is a right-side value: Hooping_Diameter_Right and HoopingH_DistanceToCenter_Right. The bars being enclosed are the right 3b bars, so I'm switching both Y0 and Y1 to RebarV_3b_Diameter_Right and updating the comment to say so. I'm leaving the single-X branch alone because it has no 3b term.

The third problem is a duplicate stirrup. The loop runs i from 0 to sum inclusive. Each Z0 is measured from the bottom (Min.Z) of the last 2GbL stirrup plus HoopingH_2GdL_Distance_To2GbL_Right, stepping by HoopingH_2GbL_Space_Right. After the loop, a closing stirrup is always added at a fixed Z2, which is -Height_Modify - Floor_Thickness - HoopingH_2GdL_Distance_ToTop_Right. The existing comment admits the two can coincide when the remainder is zero. Both sum and remain are computed earlier in the method, and I take it that a zero remain means the last loop position equals Z2. That deserves a quick check of how those two values are derived before I rely on it.

One option is to drop the closing stirrup whenever the remainder is zero. I prefer to keep the closing stirrup unconditional, because it is anchored to the top, and instead shorten the loop's upper bound by one when remain.IsAlmostEqualTo(0d) is true. A tolerant comparison matters here, because remain is a double built from lengths, and an exact zero test would miss near-zero floating results. The loop already continues past the stirrup creation, and anything else it does per iteration probably stays consistent when the last iteration is skipped. I'll still glance at the rest of the loop body to confirm. The comment above Z2 needs rewording to say that the loop stops one space short of the closing stirrup in this case.

For edge cases: when sum is zero and remain is zero, the bound becomes -1, so the loop adds nothing and only the closing stirrup remains. That seems correct if those inputs can occur, but it is worth confirming they can. The left side may have matching code with the same duplication or the same mixed-up edge distance. I'm not changing it here, but it probably deserves a look.

Tests should pin three things down. First, with RebarV_R3a_Distance_ToEdgeY different from RebarV_R2ZaL_Distance_ToEdgeY, the right 3a sleeve Y coordinates should follow the 3a value. Second, with left and right 3b diameters different and more than one X, the right stirrup's Y extents should reflect the right diameter. Third, with spacing chosen so the remainder is zero, no two right 2GdL stirrups should share a Z, and with a nonzero remainder the count should be unchanged.